Some UI tests fire an intent, such as an SMS invite, a file view or a map view, and then carry on sending taps to the app as if it were still in the foreground. The tests should return to the app after each outside intent, so that later steps act on the real screen. This keeps the tests faithful to what a user does and stops them depending on the harness being lenient.

In the referral tests, tapping a contact in lvContacts, clicking smsButton, or picking listView item 1 returns a SENDTO intent. The test then goes straight on to "menu plus", "item listView 2", "click rejectButton" and so on. On a real device the SMS app would now be on top, and those commands would not reach our activity. They probably pass only because the phone driver does not model the activity stack strictly, or will stop passing once it does. The fix that matches real use is to send "back" right after each step that launches an outside activity and before the next interaction.

I am not hiding the intent behind a helper or loosening the driver, because an explicit back step reads clearly and matches what a user does. The same thing happens in the chat tests. Bob opens a file or a geo location, and Alice opens a map at the end of a test. Those spots need "back" too, even at the very end, so that no test leaves an outside activity open. The existing assertions stay as they are, and they should still pass with the phone back on our screens.